When I leave a card panel and return to the main deck view, the sale choices are cleared, but an enhance in progress is not. The chosen base card and its materials stay marked in the card list. Going back to the deck should free them so the list is clean again.

MainDeckOn(true) puts the selected list state back to CARDDECK and the deck-set state back to IDLE. It calls InitCardStateForSell and then refreshes the list with UpdateCardList. So sale choices are undone, but nothing touches cardDeckListManager.baseCardFromEnhance. If I back out of the enhance panel, the base card and the picked materials probably stay flagged. Their stale state then blocks or confuses later choices.

I am reusing what the list manager already exposes and not writing a separate reset path. Before UpdateCardList, and only when baseCardFromEnhance is non-null, I call InitEnhance to release the materials. Then I call InitCardState with the base card's card_uid and null the reference. I keep the null guard because the common case is that no enhance was started. The order also matters, since the uid has to be read before the field is cleared. I still need to check that InitEnhance really clears the material marks and not just the UI. A test should open the enhance panel, pick a base card and materials, return to the deck, and find every card selectable again, with baseCardFromEnhance null. I am also widening the method's doc comment to mention this.